The shell test class still carries a test that only round-trips values through the settings store and checks its defaults. It looks like a low-value unit check sitting among the shell tests. Alongside the test suite's reshaping toward behaviour-level checks, it should be dropped.

ShellTests opens with SettingsRoundTripAndDefaults. It writes an int, a bool and a string under the "tests.shell." prefix, then reads them back. It checks that a missing key or a value of another type reads as the given default. It cleans up with Settings.RemoveWhere in a finally block. This is a narrow check of Settings accessors rather than shell behaviour. It also writes into shared settings state that other tests may read. The sibling test files are being reworked in the same spirit: pure-helper checks such as the palette family and hue sector tests give way to tests that drive a player or board and observe its frames or chosen variant.

I probably just delete the method. The next test, KMLogWritesTheLineFormatLogTapReads, keeps the [Fact] attribute. I still need to check whether the default-on-mismatch behaviour of Settings is covered elsewhere, and whether any helper exists only for this test, before I rely on the removal.